The installer has two problems. In silent mode, a failed install ends with a success exit code, so a missing payload or a rejected archive path looks the same as a good install. Anything scripting the installer cannot tell the two apart. The uninstaller also often leaves the application folder behind. This happens most when it is started from the Start-menu shortcut, and the delayed folder removal quietly does nothing. The silent install should still show no UI but should report failure through a nonzero exit code. Uninstall should reliably remove the install folder.

In silent mode the code calls PerformInstall with no progress callback inside a try. The catch is empty, so any exception, including a missing payload or a rejected archive path, ends the process the same way a success would. I keep the silence and set Environment.ExitCode to 1 in the catch. That gives callers a signal without adding a dialog. The launch of the app with --minimized stays inside the try. A failure there also counts as a failure, which seems acceptable. A test should run the silent path with the payload missing and check for exit code 1 and no window.

The uninstall removes the registry key, the desktop link and the Start-menu folder. It then starts a hidden cmd that pings for a short delay and runs rd /s /q on the install dir. After that it shows the "удалена" message box when confirm is set. I see two causes for the leftover folder. First, cmd inherits our working directory. When the uninstaller is launched from the Start-menu shortcut, that directory is probably the install folder itself, and a folder cannot be removed while a process stands in it. Second, the modal message box keeps the uninstaller alive past the ping delay. Uninstall.exe is then still locked when rd runs.

The fix is to give cmd Path.GetTempPath() as its WorkingDirectory. I also move the confirmation box ahead of starting cmd, so the uninstaller is likely gone by the time the delay ends. I prefer this over lengthening the ping, because no delay can outlast a user who leaves the dialog open. The ping delay still has to cover our own exit after the box closes. A test should uninstall from a shortcut whose working directory is the install folder, wait, and assert that the folder is gone.